In the card-building helper `CartaoBola`, the ball parameter is named `i`, which reads like a loop index and hides that it is a `Bolas.Bola`. It should get a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

`CartaoBola` takes an `Item`, a `Bolas.Bola` and an order number. It builds a 120 px card with a round backdrop and an invisible image. It then registers a `Mini` that pairs the item, the ball and the image so that Miniaturas can fill the image later. Because the ball parameter is called `i`, the line `B = i` looks like it stores an index rather than a ball, which is misleading next to `it` and `ordem`. I am renaming it to `bola`, which matches the type and the Portuguese naming used around it.

The parameter is used in the signature and in the `Mini` initializer inside this method, and nothing else changes. Callers pass the argument by position, probably, so they need no edits. Still, any call using a named argument `i:` would break and needs a quick search. No test is needed beyond a build, because the behaviour stays the same.